The shared byte-packing helper that the game clients use to read and build network messages has short, unclear method names, such as gvn, aoi, aoj and aol. Some names also mean different things depending on their arguments. Code like the score parsing in receiveServerData and the request building in sendStart is hard to read and easy to get wrong. I want every game to call these helpers by descriptive names, with the bytes on the wire unchanged.

In this file, receiveServerData reads three longs in a row, starting at offset 1 and stepping by 8 each time. It does this with A.br.gvn. sendStart builds the 0x14 request with A.br.aoi, which joins a byte[][], and A.br.aoj, which turns the int bet into bytes. flashGameControlScoreAniFinish sends 0x17 through A.br.aoi. The trouble is that aoi and aoj are overloaded across meanings: Game15 and Game26 call aoi with two or three bytes and aoj with four bytes to assemble an int. So the same name can mean either concatenation or decoding. I split them by purpose: ReadLong, Concat, ToBytes, ToInt, and ToShortBytes for the old aol.

Keeping the old names and adding comments would leave the overload confusion in place. Renaming means every call site in every game has to move together, including Game72, which calls the helper without the A. qualifier. GameNetworkMgr.aox is also unclear, but I leave it alone for now. This has to be a pure rename. Byte order and field widths must not shift. The offset arithmetic (+= 8, += 2) and the (int)money cast stay as they are. Tests should pin down a few things. ReadLong must return the same values as before at offsets 1, 9 and 17. ToBytes of a known bet must produce identical bytes. Concat must keep segment order, so the opcode byte comes first.